The beginner-tutorial step handler decides which tutorial UI to show by switching on bare mission numbers 112 through 119. Nothing in that code says which enemy or tech each number means, so anyone editing the tutorial flow has to look the IDs up elsewhere, and a mistyped number would silently wire a step to the wrong mission. I want these cases to refer to the tech/mission IDs by meaningful names from a shared definition. The tutorial must behave exactly as it does now for every mission.

The step handler in BeginerManage stores isLock and the current step in _NowDoStep, then switches on missionId. Each literal case from 112 to 119 has an inner switch on the step cast to BeginerStepIDType. For Education1Step1 it calls UI_Beginer.SetUIStyle with UIStyle.Info, and the cases end by showing the beginner UI through Main.UIManager.ShowGameUI with UI_NUM.UI_BEIGINER. Case 117 also calls Main.UIManager.UIMenuList.ReSetBattleList. None of that logic needs to change. The problem is only that 112 to 119 are magic numbers. A reader cannot tell which enemy tutorial each branch belongs to, and the same IDs are probably repeated in other places that need to agree with this switch.

My plan is to replace each literal with a named member of a shared reference type, TechID_Ref, with names that say what each mission is. From 112 up they are EnemyOne_ReadyBoom, EnemyOne_CriMerry, EnemyOne_CallMoreMerry, EnemyOne_TotalBEBOboom1, EnemyTwo_Crialive, EnemyTwo_TotalBEBOboom1, EnemyThree_TotalBEBOboom2 and EnemyTwo_TotalBEBOboom2. The last two break the EnemyOne/Two/Three grouping: 118 maps to EnemyThree and 119 back to EnemyTwo. I need to keep that mapping as it is and not "tidy" it by order, because the values have to match whatever the mission data actually uses. I considered a local enum or private constants inside BeginerManage. I prefer one shared definition because other code that refers to these tech IDs can point at the same names, so the numbers live in one place.

C# case labels must be compile-time constants, so the TechID_Ref members have to be const values whose type matches missionId. If missionId is an int, they should be const ints and not static readonly fields, and not enum members that would need a cast at every label. The most important detail is that each constant keeps the exact number it replaces. Every name must equal the literal it takes over, 112 through 119. A swapped value would compile cleanly and then show the wrong tutorial text for a mission. One safeguard is free: if two names end up with the same value, the duplicate case labels will fail to compile.

Besides defining the constants, I should search the project for other uses of these literals, such as places that start a mission or trigger a tutorial step. Switching those to the same names is what actually stops the numbers drifting apart. That search still needs doing, and I will only change callers where the number clearly means the same tech ID.

A test should pin down that each named constant has the value it replaced, with EnemyOne_ReadyBoom at 112 through EnemyTwo_TotalBEBOboom2 at 119. It should also check that calling the step handler with each mission ID and Education1Step1 still gives the same UI style and shows the beginner UI. For the mission that used 117, the test should confirm the battle list is still reset.